Drawing-size texts such as "420×297" are meant to be recognised by the dimension check, but the pattern over-matches. Any single character among ×, |, *, \, U, +, 0, 0, D, 7 between two numbers counts as a separator, so ordinary text gets caught. Only ×, * or the literal \U+00D7 escape should count as separators.

The current check uses a character class, [×|\*|\\U+00D7], between two number groups, for both the Regex.IsMatch test and the Regex used in the match loop. Inside a class, every character stands alone. So this accepts a single ×, a pipe, an asterisk, a backslash, U, +, 0, D or 7 as the separator. It can never match the seven-character escape \U+00D7 that the comment's drawing-size case needs. Strings like "12U34" or "3|5" slip through, while an actual "\U+00D7" between numbers does not.

I'm replacing the class with a non-capturing alternation: ×, \*, or \\U\+00D7 with the plus escaped. Making the group non-capturing keeps the two number groups as group 1 and 2, so the loop's use of the groups probably doesn't change. Both copies of the pattern must change together, or IsMatch and the loop will disagree. Because of RegexOptions.IgnoreCase, the loop still accepts a lowercase "\u+00d7", but IsMatch does not.

Tests should cover these:
- "420×297", "420*297" and "420\U+00D7297" match.
- "12U34" and "3|5" do not match.